The Bluetooth reader dialog in TagManager is broken. It calls the GarlaFen Bluetooth helper under a class name whose capitalisation does not match the one the library actually uses, so device listing, pairing, connecting, serial-port lookup and device removal fail to build. The dialog's icon list also can't be restored from its serialized image-list resource, and the same problem affects two other forms that load icon lists the same way. The dialog, and those forms, should compile, open and show their icons, and pairing and removing readers should work again.

The Bluetooth form calls into GarlaFen in five places, all spelled GarlaFen.BluetoothClass: GetDevicesBluetooth to fill the device cache when it is null, Pairbluetooth followed by Connect in the pair_device branch of the worker, GetBluetoothSerialPort to look up the port whatever the pairing result, and RemoveDevice when disconnecting. The helper is probably spelled BlueToothClass, so these references don't resolve. I'll rename every call site to BlueToothClass and fix the comment in listBlutooth_Click that mentions the class, so a search finds it under one spelling. I'm keeping the helper's name as it is. Renaming it would reach into the library and probably other callers I'd still need to check.

The second problem is in InitializeComponent. m_imageList_Bluetooth gets its contents by casting resources.GetObject("m_imageList_Bluetooth.ImageStream") to an ImageListStreamer, and that serialized blob is what fails to load. Instead I'll add the images one at a time. Each one is read as a System.Drawing.Image under a per-index key: the bare "m_imageList_Bluetooth.Images" for index 0, then the same key with 1 to 7 appended. The loop runs for i below 8. The same change goes into the two other forms with imageList1, where the bound is 4.

The fragile part is that the loop bound and the resource entries have to agree. Every key the loop asks for must exist in the form's resources and hold a bitmap. Otherwise GetObject returns null or the cast throws, and the form fails at construction. The images also have to be stored in the order the SetKeyName calls expect, since those calls assign names by index right after the adds ("DownloadTagFromRead.png" at 0, and "11.png" and "10.png" at 0 and 1 in the other forms). The resource files probably need these entries added alongside this code, and the old ImageStream entries can then go.

A test should open each form and check that the image list holds exactly as many images as its loop adds, 8 for the Bluetooth form and 4 for the others. It should check that the key at each index matches its SetKeyName call and that no image is null. For the Bluetooth side, building the project is the main check, plus a pass through listing, pairing and removing a device to confirm each call reaches BlueToothClass.